The job tests are named after the entries of a separate jobs document: every test method carries a numbered prefix from J01 to J16, and the class summary says there is one test per job of JOBS.md. The tests should stand on their own. Each should be named only for the behaviour it pins down, with no numbered prefix, and the summary should describe the class as covering the jobs the game offers. This matters because the numbering ties the tests to an outside list that has to be kept in step, and the prefixes add nothing a reader needs.

The class holds sixteen xUnit facts. Each is named with a J-number prefix followed by a descriptive phrase, for example J01_StartBuildsLevelOneBehindTheWelcomeMenu or J16_EditorOpensAStandardizedLevelFileAndClearsIt. The summary comment says the class has one test per job of JOBS.md, each started where the player or the editor starts it. So both the names and the summary point at an outside document and its numbering.

The need comes from that coupling. A number only means something if the document stays in step: if jobs are reordered, added or dropped there, the prefixes go stale or have to be renumbered across the file. The descriptive part after the underscore already says what each test checks, such as SwipeMovesByKindAndOnlyRealMovesCost or BackKeyGoesBackButNotDuringAMove, so the number carries no information of its own. I am told nothing else in the code changes with this. Whether the document still exists elsewhere in the project is something I would still need to check, but the tests should not rely on it.

I can think of three ways to go. I could keep the numbers and only reword the summary, but that leaves the sequence in the names and still suggests a list that must be kept ordered. I could group tests into nested classes by area, but that is restructuring nobody asked for. Or I can drop the prefix and keep the rest of each name exactly as it is. I am taking the third. It removes the dependency and leaves each test's body and meaning untouched. The summary becomes "one test per job the game offers", which keeps the idea of one test per job without naming a file.

On edge cases, the stripped names need to stay unique within the class, and they do, because the descriptive parts already differ. None of them begins with a digit once the prefix is gone, so they stay valid C# identifiers. The [Fact] attributes and method bodies stay as they are, so TestGame.Start, TestGame.AtLevel, host.Taps, host.Play and the assertions behave as before. The second clause of the summary, about where each test starts, also stays.

Other places may refer to these names. A CI filter, a list of test names, or the jobs document itself may mention J01_... style identifiers or filter on a J prefix. I would search the project for "J0" and "J1" and for JOBS.md to find any such reference and update or remove it. Test discovery uses the attribute, not the name, so the runner will still find all sixteen. One side effect is that test explorers usually sort by name, so the tests will show alphabetically rather than in job order. That is acceptable because nothing here depends on order: each test builds its own host.

No new test is needed, since this only renames existing tests and changes no behaviour. What should hold afterwards is that all sixteen facts still run and pass as before, with the same count, and that no leftover reference to the old prefixed names or to the document's numbering breaks a filter or a script. After the rename I would run the suite and confirm it reports the same sixteen tests under their new names.